The grading service fails to build because of how it creates the preview TIN surface: the breakline IDs and the outer boundary points go into the Civil 3D collection types in forms those collections do not accept. Until it compiles, the grading command cannot be tested or used. Surface creation should work as designed.

Right now the surface step passes the `breaklines` list straight into `new ObjectIdCollection(...)`. The `Boundary` helper builds its result by calling `Concat` and `Reverse` directly on `BaseRegionLine` and `DaylightLine`, then hands that sequence to `new Point3dCollection(...)`. The AutoCAD collection types probably expose only the non-generic `IEnumerable`. That means LINQ's `Concat` and `Reverse` do not bind on them. Their constructors also expect arrays, not a `List` or a lazy sequence.

I want the smallest fix that keeps the current logic. For breaklines I pass `breaklines.ToArray()`. For the boundary I use `Cast<Point3d>()` on both collections, concatenate the base region with the reversed daylight line, and materialise the result with `ToArray()`. A manual loop would also work, but the casts keep the intent on one line.

The behaviour must stay exactly as it is. The closed-daylight shortcut (more than 3 points, first point equal to last) still returns early. The `boundary.Count > 2` guard still skips tiny boundaries. A test should check that a preview surface builds, with the daylight line traversed in reverse after the base region.